Three small problems in the call panel need fixing. Calling back a recent call records the wrong user name instead of the name the call was stored with. The call button's tab order is wrong. The dialog used to create a new contact is never released after use. Call history should stay accurate, keyboard navigation should be sensible, and repeated use should not leak windows.

When the call is placed, the code reads the NumBtnInfo held in textBox1.Tag to set ThisNumName, adding "(edited)" if the number was changed. It never looks at the entry's type, so a RECENTCALL entry loses the name it was stored with. ThisUserName probably comes from somewhere else, and I still need to check where. My fix is to check the Tag's Type inside the existing null check and, for RECENTCALL only, take ThisUserName from the Tag's Name. Other number types keep their current behaviour. A null Tag still skips everything and records "Unknown". The name should not be copied for every type, because only recent calls carry a name of their own.

In the button1 setup block, the line meant for the button sets textBox1.TabIndex instead. That is a copy slip: it overwrites the text box's index and leaves the button's unset. It should set button1.TabIndex. After the new-contact dialog, form1 is read through its Tag and then left alive. Disposing it at the end of the method, after the Tag has been read, releases it on every path.

Tests should pin down that calling a recent entry records its stored name, and that an edited number still gets "(edited)".